Deleting a job, or using Delete All, on a Tortugo gauge fails: the app tries to reread the gauge's second settings file under the wrong name after deleting. Deletes should finish without an error dialog and the gauge settings (such as its ID) should reload correctly.

In both delete paths, after reading the first file and closing `sr`, the code opens `sr2` on `t2g_gauge + "CONFIG.DAT"` and loops over it until `EndOfStream`. On a Tortugo gauge that file is probably not the one present. The open then throws, the user sees an error, and the setup array that the second loop fills is probably never refreshed. The correct file is `SETUP.DAT`. That fits the test expectation that `MainForm.t2g_setup[2]` holds `"ID = 323"` once the deletes finish.

The fix is to change the filename at both call sites, since they are duplicated blocks. I keep the read loop as it is. Pulling the reread into a shared helper would be tidier, but it touches more code than this bug needs. The existing delete test should run for both the KC3 and TORTUGO gauge types and check for three things: no dialog starts with "Error", the job files are gone, and for Tortugo the ID entry in the setup array matches the serial.